Two tickets whose question-state lists hold the same values but are separate list objects compare as unequal, because the list is compared by reference. Equality should compare the lists' contents, and hashing must stay consistent with that, so identical tickets are treated as the same.

Right now the typed Equals method compares DefaultTime and CurrentQuestionIndex directly, and it passes both State and QuestionsState to the static Equals. For a list that means reference equality. The existing comment says so outright: two tickets built with separate but identical lists are not equal. GetHashCode has the same problem, because it mixes in QuestionsState.GetHashCode(), and that also depends on the reference. I want content equality for the list. The project seems to have a Utils.IsArraysEquals helper, so I'll call it rather than write a loop here. I still need to check that it handles nulls on either side and that it compares elements in order.

The hash then has to agree with that equality. Hashing the elements would work too, but taking QuestionsState.Count, or 0 when the list is null, is simple and consistent: equal lists always have the same count. A test should build two tickets with separately constructed, identical lists and assert that they are equal and have equal hash codes. It should also check that lists differing in one element are unequal, and that null lists on both sides, or on one side, behave correctly.